In UIChatSet, the methods that save and read the per-channel chat display and IM auto-play settings use a local called `temp` for the bit they set, clear or test. That name hides what the value is, so anyone reading or changing the bitmask logic has to work out its role each time. The local should have a name that says it is a bitmask. Behaviour and stored values must stay exactly the same.

Today SaveMainMsgValue-style code and SaveImPlayValue build an int from the channel index. When selecting, it is `1 << index`. When clearing, it is `~(1 << index) & int.MaxValue`. That value is then ORed into or ANDed with mMainMsgValue or mImAutoPlayValue and written through PlayerPrefs.SetInt and Save. CanDisplayChatMsg and AutoPlayIM shift 1 by the channel value and test `(temp & value) > 0`. Every one of these locals is a bitmask, but it is named `temp`, which reads as a throwaway.

I rename the local to `mask` in all four methods and change nothing else. Pulling the logic into a shared helper is tempting, since the two save methods are near copies. But that changes structure, and a rename is enough to make the intent clear with no risk to stored prefs.

The first existing comment still holds after the rename. Clearing keeps the sign bit at zero, so ~(1<<3)&MaxValue is 0x7FFFFFF7. Because of the `> 0` test, a channel value of 31 never tests as set, and C# wraps a shift of 32 or more to a lower bit. I leave those behaviours as they are. Each `temp` is a method-local, so callers are unaffected, but I should check other files in case any similar helper is being renamed the same way. A test should confirm that setting then clearing an index gives the same PlayerPrefs value as before. It should also confirm that CanDisplayChatMsg and AutoPlayIM return the same results for set and unset channels.